Erasing NAND on the CM-T35 updater can run past the last block of the device. When bad blocks are skipped, the erase range keeps growing, and near the end of the chip it walks off the device. Erasing should stop at the device's last block. The build also needs to compile against the renamed raw file format value.

Right now the erase loop runs `i` from 0 while `i < blockCount`. Each time `bs.IsBlockValid(startBlock + i, raw_skip)` rejects a block, `blockCount` grows so the requested number of good blocks still gets erased. Nothing caps that growth. If the range sits near the end of the chip, or it holds enough bad blocks, `startBlock + i` runs past `raw.BlocksPerDevice` and the loop asks about, or erases, blocks that do not exist. I'll add a second loop condition, `startBlock + i < raw.BlocksPerDevice`. This keeps the existing grow-on-bad-block behaviour and simply stops at the device's end. I'll also update the comment to match.

One edge case: when the loop stops at the end of the device, fewer good blocks are erased than were asked for, and progress probably won't reach 100%. Whether the caller should report that shortfall still needs a look. A test should put the range near the last block with bad blocks injected, and check that no index at or past `BlocksPerDevice` is touched. Separately, the source format enum value is now `Raw` rather than `RAW`, so the reader selection has to use the new name.